Leaving a game can misbehave in the player group. Removing mid-game joiners in ExitGame can skip players or index past the end of the member list when members have already left. Another loop over the members can break if the member list changes while it runs. Vote cleanup can alter kick votes on the event's own player. Group teardown and vote state should stay consistent.

ExitGame walks mMembers forward from index 0 up to mNumPlayersAtStart and drops members whose HasJoinedSession is false. Removing the current entry shifts the next one into its slot, so the forward index skips it. Also, if members left during the game, mMembers can be shorter than mNumPlayersAtStart, and indexing goes out of range. I will walk backwards, starting from the smaller of mNumPlayersAtStart and GetMemberCount(). Removals then only affect entries already visited, and the bound never exceeds the list. Because the count is now capped, I also change the comment in the start method: ExitGame visits "at most" that many leading entries, not exactly that many.

The foreach over mMembers that checks against LocalPlayerID probably has a body that can change mMembers. Enumerating a live list while it changes throws, so I iterate over a snapshot from ToList(). In the kick-vote cleanup, I skip the reset when votedPlayer equals e.Player.ID, so the event's own player's KickVotes are left alone. Tests should cover: several non-joined members in a row all being removed, fewer members at exit than at start, and the vote cleanup both when the voted player is the event's player and when it is someone else.